When the main page is returned to after the app has been in the background, it misbehaves. The timer's handler fires several times per tick, and the search list fills with duplicate contact names. After tombstoning, the contact list comes back empty. The spinner also shows even when contact access is turned off, and the menu text has a typo. Everything should appear once and be correct after resuming.

Right now MainPage_Loaded subscribes t_Tick to the timer's Tick every time it runs. Loaded fires again when the page comes back into view, so each revisit adds another handler, and t_Tick then runs once per subscription on every tick. The loop that copies app.People into FilterPeople only appends and never clears, so duplicate names pile up each time it runs. I'll move the Tick subscription into the constructor, which runs once per page instance. Loaded keeps setting the interval and starting the timer. I'll clear FilterPeople before refilling it. Unsubscribing in Unloaded would also work, but subscribing once is simpler.

The progress indicator should follow app.access rather than always being visible, because contacts only load when access is granted. The application class also needs to reload contacts in Application_Activated when the instance was not preserved. I'll fix the "Diasble" typo while I'm here. A test should navigate away and back, then check that t_Tick runs once per tick and that each name appears once in FilterPeople.